The costing tests leave "DORBEFEN_CstdBlMts" screens open after they finish and disconnect. A later test, running on another database, can then deliver events to those stale screens, and they act on the wrong connection. Each test's screens should be closed while their own database is still connected. The screen also saves its column settings when it closes, so that settings table has to exist in the test database for the close to work.

The fixture's setup runs setup statements against the test database. They create "@DORBEFEN_CONFIG" if it is missing, add the U_EnableNewCosting column and insert a single row if the table is empty. Dispose only calls company.Disconnect(). Any "DORBEFEN_CstdBlMts" form a test opened therefore stays in ConnectionHolder.Application.Forms after its company is gone. When the next test connects elsewhere, events can still reach that form, and it runs against a database that is not its own. That cross-talk is the problem.

I'll close every open form whose TypeEx is "DORBEFEN_CstdBlMts" in Dispose, before the disconnect, so the close runs on the right database. Application can be null when no UI is set up, so I guard with ?. and fall back to an empty list. I snapshot the forms with ToList before closing, because closing a form probably changes the collection. The form writes its column settings on close, and those are read once per process on first use. So the fixture also needs to create "@DORBEFEN_OCBCS" with Code, Name, U_ColumnId, U_ColumnWidth and U_IsColumnVisible. Otherwise the close fails against a bare test database. This needs System.Linq and System.Collections.Generic.

The tree tests in the other file each disconnect in their own finally blocks, so they need the same close step before their disconnect. Their helper is private to that class, so the loop is repeated there. A test should check that after Dispose no "DORBEFEN_CstdBlMts" form remains open. It should also check that a following test on another database gets no events from an earlier screen.